The section header control only works as a single-line title strip. The label fills the whole control and the separator line is drawn at the bottom edge. We want to place a section's other controls inside the header control, below the title, with the separator right under the title rather than at the bottom of the whole section.

Today PanelTitulo docks lblTitulo with DockStyle.Fill, so the label takes up the entire control. PanelTitulo_Paint draws the silver line at Height - 1. That is fine while the control is only a header. But if I grow the control to hold a section's fields, the title stretches over them, its text centres vertically, and the line drops to the bottom of the section. The fix is to dock the label to Top with its own height (24 pixels, given as a 400 by 24 size) and to draw the line at lblTitulo.Bottom, so it always sits just under the title however tall the control gets. I update the summary comment to say the rest of the section goes inside.

One alternative is a separate header control stacked above each section. I prefer keeping a single container so the forms can group controls under their title. I still need to check the forms that use PanelTitulo: any that sized it as a thin strip will now show the line at 24 pixels instead of at their own height, and children placed inside must start below the title. A check should confirm the line stays at lblTitulo.Bottom after a resize.